Several small defects in the login and game flow need fixing. On the web player, each call to configuration Init adds another copy of the demo account. The account name field never logs when it is disabled. An empty invalid-name pattern makes the tip show for every name, when it should let every name through. The loading bar overfills and takes longer than it should. On first open, the settings panel does not slide in. The tests should pin each of these down so none of them comes back.

The test file already exercises login, the account field, loading and the game panels, and each gap lines up with a bug in the code under test. In GameConfigurationManager.Init, mIsConfigurationComplete is set only after a successful spreadsheet read. The web branch therefore runs again on every call and appends another demo_account. AccountInputField names its disable hook OnDisableOnDisable, so Unity never calls it. Its validation is skipped only when mInvalidePatterns is null, so an empty pattern still reaches the Validator. LoadingProcess loops with i <= executecount, which gives eleven steps. In GameSettingPanel, the TweenPosition is fetched in Start, but the first OnEnable runs before Start, so that first enable has nothing to play.

The fixes stay small and local. In the web branch I set the completion flag once the demo account is added. A failed spreadsheet read should still retry, so the flag stays tied to success there. I rename the hook to plain OnDisable. I switch the guard to string.IsNullOrEmpty and keep the malformed-pattern case going through the Validator. The loop becomes strict-less-than, giving ten steps of a tenth. The tween lookup moves into Awake, which runs before OnEnable. That seems cleaner than null-checking and fetching again inside OnEnable.

The tests need to follow. For the web player, calling Init twice should leave exactly one valid account, and logging in as the demo account should still work. The account-field test captures Console output around SendMessage("OnSubmit") and deactivating the object, then checks that both log lines appear. A new test covers the empty pattern, where "bad name" hides the tip, and the malformed "[", where even "good_name" shows it. That second case depends on how Validator treats a bad regex, which I should confirm still holds.

Timings shift as well. The loading test now advances 5 seconds instead of 6 and still expects a full bar and the Game level. The settings test advances one second after the click and checks that the panel's local x is 0. I should check that the tween's settings actually bring it to 0 within that second, or the assertion will be flaky.